When mods are loaded, one DLL in a mod folder that is not a valid managed assembly (a native library, say, or a corrupt file) makes Assembly.LoadFrom throw. That stops the rest of the mod loading. Such files should be reported in the log and skipped, so that every other valid mod still loads.

Right now the loader looks in each mod directory for a DLL named after the folder. If that DLL exists, it calls Assembly.LoadFrom on it. If not, it loops over every *.dll in the directory and loads each one, then passes the result to LoadGameMod. Neither path catches anything. The existing comment in the fallback loop even says that one bad DLL stops the rest of the loop. An exception from LoadFrom escapes both paths, and the directories still to be processed are probably never reached either.

I plan to wrap only the LoadFrom call in a try/catch for BadImageFormatException, in both paths. On failure I log a warning naming the file, log the exception itself, and continue. In the main-DLL path that moves on to the next mod directory. In the fallback path it moves on to the next file. I catch only BadImageFormatException, not every exception, because "not a managed assembly" is the case I mean to tolerate. Other failures such as a missing file or access problems, and anything LoadGameMod throws, should still surface. For the same reason LoadGameMod stays outside the try. I also update the comment to match the new behaviour. A test should drop a native or garbage .dll next to a valid mod assembly and check three things: the valid one loads, a warning is logged, and the same holds when the bad file is the folder-named main DLL.